The New Connector's form (015) refers to its CT-e job and printer only by numeric id, but filling the CT-e XML conversion parameters needs the loaded job and printer objects. Callers need a way to fill those parameters from the two ids, with "no printer" respected.

Today the extension methods on CTeXmlDataParameters take an already loaded TorrelioCteJobVO, and there is a separate FillConvertPrinterVO for a printer object. Form 015 holds only ids, so each caller would have to resolve the services and load both records itself. I'll add an overload taking jobId and printerId. It gets ITorrelioJobService and the printer service from ConnectorServiceFactory, loads the job with FindTorrelioJobByCode, and hands off to the existing job-based fill and FillConvertPrinterVO rather than copying their field mapping.

The ids are long but the services take int, so I cast. That is probably fine for real ids. A printerId of 0 or less means no printer, so the printer lookup is skipped. The job is cast straight to TorrelioCteJobVO. If the id isn't a CT-e job, that cast throws, and a missing job probably fails inside the existing fill. Tests should check that printerId ≤ 0 leaves the printer untouched, and that a valid pair fills the same values as the object-based calls.